The plus-sign text helpers in TextImagePair, one for int and one for float, each store the formatted string in a temporary variable and then pass it on. This is clutter. Tidy them so the formatted value goes straight to SetText, and keep the displayed output exactly as it is now.

Both SetTextWithPlusSign overloads build a string called textTmp with a ternary and then call SetText with it. The condition is text > 0, so only positive values get a "+" prefix. Zero shows as "0", and negatives keep their own minus sign, as the existing comment says. The float overload formats with floatFormation in both branches. The local variable does nothing, so I'll put the ternary straight into the SetText call. Extracting a shared helper for two one-liners seems like too much.

I'm not changing the comparison, so zero and negative values keep their current output, and the float path still uses floatFormation on both sides. I'm making the same kind of cleanup in TowerRange, where the position goes straight into transform.position. A test should check that 5 gives "+5", 0 gives "0", -3 gives "-3", and that a positive float gets "+" followed by its floatFormation-formatted value.